The music quiz page has three problems. A game whose name contains a hyphen cannot be opened, because the game data is misread. Song names with characters such as "&", "#" or "%" are garbled or lost on the way to the results page. And once every question is answered, tapping an answer button again opens the results page a second time, stacking duplicate pages. Games with hyphenated names should open, results should show song names exactly as they are, and the results page should open once, on the tap that answers the last question.

The GameData setter unescapes the query value, splits it on '-', and takes the name, hasImages and lineCount from positions 0, 1 and 2. A name such as "pl-booba" therefore shifts every field: "booba" goes to bool.Parse and the parse fails. The last two fields always have a fixed shape, so I will read hasImages and lineCount from the end of the array and join everything before them back together with '-' to get the name. Input with too few fields still throws, as it does now. lineCount must still fit in 0 to 255.

GotToFinal serializes the answers to JSON and puts that text into the FinalMusicPage query without escaping it. Once a song name holds '&', '#' or '%', the query is cut short or decoded wrongly, and the receiving page either cannot parse the JSON or reads a changed name. I will escape the JSON with Uri.EscapeDataString before navigating. The text quiz page is fixed the same way for its Answers query. FinalTextPage's setter will stop unescaping because Shell already passes the value unescaped, and unescaping a second time would corrupt literal '%' sequences. FinalMusicPage's Questions setter probably needs the same change, and I need to check it.

The navigation check runs after every tap and compares the number of answered questions with the total. After the last answer, any further tap on an already answered question still finds them equal and calls GotToFinal again. I will record IsAnswered before Process runs and navigate only when all questions are answered and this tapped question was not answered before. That makes navigation happen exactly once without adding page-level state. The text quiz page gets the same guard.

Tests should cover several things: a route with a hyphenated game name, such as "pl-booba-true-0", opens the music page; song names and answers containing " & #1 100% %41" arrive unchanged on the results; and exactly one FinalMusicPage or FinalTextPage sits in the navigation stack after a round.